Isentropic compression and normal-shock updates of an ideal gas mixture give wrong or failing results. Compression from a state that is not at 1 atm lands on the wrong temperature. A shock specified by a high density ratio can fail even when that ratio is physically allowed. Both should produce correct post-compression states.

In the isentropic branch I pass MolarS straight into solver.Function.Configure. MolarS probably already carries the −R_u·ln(P/atm) pressure term, while the solver probably treats its entropy target as pressure-independent and handles compression through compressionRatio. If so, any start away from 1 atm is off by R_u·PressureAtmLog. I will add that term back before configuring, which needs confirming against the function's definition. A test should compress the same gas from two different initial pressures and get the same temperature ratio.

In the shock branch, when the requested ratio reaches into the region checked against maxCompressionRatio, I restore the state with UpdateTP(orgT, orgP). I then reuse the original g, whose limit (g+1)/(g−1) can be below the requested ratio, so CaclShockWaveRatios can reject it. Setting g = (max+1)/(max−1) makes that limit exactly maxCompressionRatio, so any ratio that passed the throw check is admissible. A max of 1 would divide by zero, and I should check that this cannot happen. The NormalShock tests on nitrogen should cover shocks given by ratio against ideal γ=1.4 values.